When an order is mapped from the lab, several things go wrong quietly. If the ordering physician matches an existing physician only by UPIN, the order ends up with no ordering provider. If no user can be found or added for the collector or requestor, the order is still saved with a failure value where the user should be. An ICD code listed twice for the same test is attached twice. Orders should keep the matched physician, refuse to save when a required user is missing, and attach each ICD code once. Order mapping should behave the way sample mapping already does.

TryAddPhysician checks the lab doc_code against the system physicians first and then the UPIN. When the code misses and the UPIN hits, `tm` holds the matching physician, but `ret` is never assigned, so the method returns null. Its own comment says a UPIN-only match looks the same as a failure to the caller. In the order mapping, that null goes straight into `orderObj.ordering_provider`, and the block that creates the physician as a user is skipped. So a physician who exists under a different code leaves the order with no provider. The fix is to return `tm.id` in that case. A match is a match, whichever key found it.

That exposes the next problem. After a non-null result, the caller looks up `sysPhysicians` by the sample's doc_code and then dereferences `phyPatient.code`. On a UPIN-only match nothing with that code was added to the list, so the lookup misses and this would throw. Following MapSample, I fall back to the lab physician's doc_code when the lookup fails: `phyPatient?.code ?? xlabPhy.doc_code`. The alternative is to pass the matched physician's own code, but that would create or reuse a user under a different code from the one the lab sent. Keeping the two mappers consistent matters more here.

I also replace `ret.Result` with a proper await. The current code blocks on the task twice inside an async method, which risks deadlock and serves no purpose. Awaiting gives a plain `int?` and makes the null check easy to read.

The user-add path returns -1 on exception. MapSample rejects the update when the result is below 1, but the order mapping stores whatever it gets. After the order is built, I check `collector_identifier` and `requestor_identifier`, and if either is below 1 I add a SaveUpdateError with ErrorCode 6 and the text "Failed to add user for order " plus the test code, then return the response. The check uses `orderObj?.`, so a null order compares as false and is not rejected. I think that is acceptable, because the order cannot have been added in that case, but it is worth confirming how orderObj can be null at that point. The comment on the -1 catch also needs updating so it no longer says MapOrder stores the value as given.

For ICDs, existing OrderIcd entries are deduplicated on `icd_code`, but new entries set only `icd_idx`. A code repeated within one run therefore slips past the Find and is added twice. Setting `icd_code = icd.x_icd` on new entries lets the same check catch repeats. Other code that reads OrderIcd may key on `icd_idx` alone, so I should look at whether filling `icd_code` changes anything when they are saved.

Tests should cover three things. First, a sample whose ordering physician matches only by UPIN: the stored ordering_provider should be the matched physician's id, its code should be the system code rather than the lab's, and exactly one user should exist under the lab doc_code. Second, an order whose collector or requestor user fails should come back with the ErrorCode 6 message and should not be saved. Third, an ICD listed twice for one test should produce a single OrderIcd.